The results screen misjudges first place. When a player ties the top score but is not listed first, for example because they joined the room late, they lose the gold trophy and the first-place reward. Infection results also follow plain join order instead of a ranking by tags. Opening the results screen should not leave a stray empty GameObject in the scene. Ties for the top should count as wins.

Right now the first-place check compares PlayersFinal[0].ID with the local player's ID. That only holds when the local player is literally at index 0 after sorting. With equal scores the order between tied players is probably whatever order the player list has, so a late joiner tied at the top counts as not first. I'll compare the local player's score with prevScore instead, which is the top score at i == 0. That makes "first or tied with first" count as a win. The win counters like CoinWins and the trophy and credit logic follow from that branch. A test should build a room where the local player is listed second with the same score, then expect the gold trophy and the full first-place reward.

The Infection branch copies PhotonNetwork.playerList as is. Calling SortByScore keeps it in line with the other modes, ranked by tags. The survivor counting that follows runs over PlayersFinal, and sorting only changes the order, so the counting still gives the same result. Separately, currentVehicle starts as new GameObject(), which leaves an empty object in the scene each time the screen opens. Starting it as null works because the branches that follow assign the real vehicle. I still need to check that every path assigns it, or guard against null where it is used.